A fade started with no message target never fades back out. The overlay stays opaque and is never destroyed, so later fades are blocked by the leftover instance. Likewise, a freezer that always freezes but is not set to always unfreeze never releases its freeze lock when it is disabled or destroyed, so time stays frozen. Both should clean up after themselves.

In `FadeEffect.FadeOver`, the fade-out tween that ends in `FadeOver2` (which destroys the object) is only started inside the `mobj != null` branch. With no target, the fader sits at full alpha and `single` stays set forever. The fix is to always run the tween and keep only the `SendMessage` call conditional. `TimeFreezer.CheckUnFreezeTime` has a similar gap. Freezing can be triggered by `alwaysFreeze`, but the unfreeze test checks only `alwaysUnFreeze` or the scene keywords. So an `alwaysFreeze` object whose keywords do not match never calls `UnFreezeTime`. Adding `alwaysFreeze` to that condition makes unfreezing use the same test as freezing, so an object always releases its own lock.

The transition tests need updating. The old fade test asserted that the fader stays opaque. It should now check that a second fade during an active one reuses `single`, that the instance is gone after about 1.2 seconds, and that a new fade then creates a fresh one. The freezer test should activate a held `alwaysFreeze` freezer with `alwaysUnFreeze` off, destroy it, and expect `Time.timeScale` back at 0.5.